The HUD's health bars and incoming-hit previews come out wrong. Health and hit damage go to the player display in raw HP units, while energy already goes in as a 0-to-1 fraction. Health and damage should also be fractions of the player's maximum HP, so the bars fill and the damage overlays size correctly.

Right now I turn the fixed-point HP into a float by dividing by FixOne and pass that straight to SetHp. I do the same for hit damage from _getDamage. So a player on 82 HP arrives as 82, not as a share of the bar. Energy, a few lines lower, is already normalised against maxEnergy. The display probably draws everything as a 0-to-1 fill, and hpMax is passed alongside anyway. The fix is to divide both values by hpMax at this point, so HP and damage are on the same scale as each other and as energy.

The lethal check must stay as it is: a comparison of raw dmg against rawHp, with no float rounding, where equal counts as lethal. I am only changing what gets drawn. I should check how hpMax is derived and whether it can ever be zero or unset, including the inf case. Energy has a maxEnergy > 0 guard, and this division currently has none. A test with an 82 HP player and a 25-damage ball should expect fractions of hpMax, not 82 and 25, and lethal should still be false.